The data classes that LoadJsonManage uses for saving and reading JSON are called JJJData and JJJJData. The names say nothing about their roles and are easy to confuse. They should be renamed so the names show which class is written and which is read back. The tests and sample program that use them must keep working.

Today LoadJsonManage.Save builds a JJJData, whose constructor fills strName and a ListUesData list, and writes it as JSON to a text file under Application.dataPath. Load reads that file back into an instance of whatever class the caller passes in. Callers pass a JJJJData, which exposes the same fields as properties. The two names differ by a single letter, so readers mix them up. The comments above the classes already call one the save class and one the read class. I am renaming them to JsonSaveData and JsonLoadData to match, along with their constructors.

This is a pure rename. Save's body, the JSON layout and the file path stay the same. Every reference has to change with it: Save, the class declarations, the test in AreaLMNTests and the check in Program. Other call sites across the project probably need a search too. The existing round-trip test should keep asserting that strName and the serialized lstName match and that lstName2 stays null. That test pins the behaviour under the new names.